Three faults need fixing. The neighbour-table lookup fails with an error when the table is empty, when it should just find nothing. Pages stop getting their timer tick whenever the device read is skipped as unchanged. After the theme dictionary loads, the loop keeps going when it should stop.

GetIpNetTable called with a null buffer returns ERROR_INSUFFICIENT_BUFFER when rows exist. With an empty table it returns ERROR_NO_DATA, 232. The code then takes the "not insufficient buffer" branch and treats that as an error. I'll check ERROR_NO_DATA first and return an empty string, the same as the result of a lookup that finds no match. The sibling file's copy needs the same constant and check. In the timer handler, the skip path, where the fingerprint equals lParam and no speaker change is pending, does `return 0`. That bypasses the block that passes OnTimer to whichever of dynamicswindow, xoverwindow and the others is visible, so visible pages freeze.

The narrowest fix is a `pagetick:` label just before that visibility chain and a `goto` in place of the early return. The stage reads stay skipped, but the page still gets its tick. Whether anything between the skipped reads and the label also needs to run still needs a look. I'll update the comment in the other file. In the theme code, `continue` after merging the dictionary probably sends the loop around again, so I'll use `break`. Tests should cover an empty ARP table returning "", a skipped pass still calling OnTimer on the visible page, and the theme dictionary being merged only once.